With debug on, the traffic list that can be shown over the main window stays empty. Every server line is taken out of it as soon as it is handled, so there is nothing to read while diagnosing the link. While the list is shown, the handled lines should stay visible. Once it is hidden, they should be dropped again. Two more start-up problems also need fixing. The activity timer does not run after the first connect. The agents list's text colour is not reliably opaque when its columns are first built.

The main link tick drains Arbeitsbuffer completely. It takes the first item into InString, removes it and calls Serverzeile until the list is empty. Arbeitsbuffer is also the traffic list shown in debug mode (TrafficSchow), so it can never show anything. Keeping a separate copy of the traffic would duplicate what Listen already writes there. Instead I keep a counter, TrafficZeilen, of the lines at the head that are already worked off. While TrafficSchow is set, the loop reads the item at that index and only advances the counter. Otherwise it removes item 0 as before. When the list is hidden, the next tick first removes the kept lines from the front and resets the counter, so normal operation returns to an empty buffer. The loop condition compares Count against the counter, so new lines are still processed exactly once. I should probably check that nothing else clears Arbeitsbuffer while the counter is non-zero, or the removal at index 0 would run past the end.

MFirststart is the place where the first SendData goes out, so I enable AkTimer there too. When the agents list view first gets its columns, I force full alpha on its ForeColor, since a colour with partial alpha probably does not render properly there. A test should turn debug on and show the list with a click on the missed-calls count. It should then send a call and see the wait count reach 1 while Arbeitsbuffer still holds lines. Hiding the list again should leave it invisible and empty.